Loading the split rows for a key reads the entire felbonttipkhp category table every time, even though only the few categories those rows reference are needed to attach names. Loading splits should fetch only the categories the rows actually use, so it stays cheap as the table grows.

Right now the method gets the split rows for a key, from felbontas_kont when stored is set and from felbontasr otherwise. It copies them into felbontasdisplay objects. Before that it pulls every felbonttipkhp row with ToList, just so the foreach can attach the category names. Usually only a handful of categories are referenced, so loading the whole table on each call is wasted work.

I'll move the category fetch after the display list is built. I'll collect the distinct non-null values of m01, kh_kod and kv_kod, and query felbonttipkhp only where felbonttipid is in that set. The values are nullable, so I drop nulls before taking .Value. When no row references any category, the id list is empty and the query returns nothing, which is fine. The Contains on a local list should become an IN clause. A very large id set could strain that, but one key's splits are probably small. A test should check that the names still resolve for all three code fields and that null codes are skipped without error.